The local variable that holds the HKEY_LOCAL_MACHINE subkey is spelled "hkplmMachine" in two places: the debug-level setup near the constructor and the method that works out the configuration file path. The name looks like a misspelling of the usual "HKLM" abbreviation, which makes the code harder to read and search. Please rename it consistently to the conventional spelling in both places. Behaviour must stay exactly the same: the same registry key is opened and the same values are read.

Both spots do the same thing. They open Registry.LocalMachine.OpenSubKey(this.Get_LV_LNVSUITE_VSTR()), check the result for null, and read named values. The first reads "InputManagerDebug" into DebugLevel as an int. The second reads "ConfigPath", or falls back to "InstallPath", into ConfigFilePath as a string. The key is held in a local called hkplmMachine. The stray "p" is unclear and does not match the standard HKLM abbreviation. Anyone searching for "hklm" would miss these spots.

I am renaming the local to hklmMachine in both methods and touching nothing else. The two declarations are method locals, so the rename cannot leak to other members or files. Even so, I will look over the project for any other use of the old spelling that should match. I am deliberately not folding the duplicated registry lookup into a shared helper, and not wrapping the key in a using block, even though the repeated pattern invites both. Either would change structure or resource lifetime, and the request is purely cosmetic.

The edge cases to keep intact are the null-key path, where the defaults stay in place, and the else-if fallback from ConfigPath to InstallPath, which must keep its current order. A test only needs to confirm behaviour is unchanged. With the key missing, DebugLevel and ConfigFilePath keep their defaults. With ConfigPath set, it wins over InstallPath. With only InstallPath set, that value is used. The build succeeding confirms no reference to the old name remains.